The property editor code, and a couple of related spots, lean on placeholder local names like `item1` and `item2`. The same name sometimes means quite different things in one file. In the goto button handler `item1` is the "值规约" submenu, while further down it is the data item resolved from a min or max reference. That makes the menu-building logic and the range formatting hard to read and easy to misedit. I'd like these locals renamed to say what they hold. Behaviour must not change at all: same menu structure, same conditions, same values.

In `BtnGoto_Click` the handler builds a `ContextMenu` around a single `MenuItem` with header "值规约", currently named `item1`. It then conditionally builds a delete entry, named `item2`, with the 删除.png icon and a `ReactiveCommand` that deletes the item inside one transaction. That entry and a `Separator` are added to `item1` only when `MainData.SchemaId` does not generalize from "Interval". An `addChildItem` is added under the same guard. Finally `item1` goes into the context menu, which is opened on the sender. Later in the file, inside the min/max handling, `out var item1` is declared in two sibling `if` blocks to resolve a GUID to a `DataItem` before calling `GetValueBy`. The code compiles because the scopes don't overlap, but it reuses the same meaningless name for an unrelated concept.

Nothing here is functionally wrong. The issue is readability. A reader tracking `item1.Items.Add(item2)` has to scroll back to work out which is the submenu and which is the action. In the min/max section, two identically named outs look like copy-paste and invite someone to mix them up. I'll rename by role: `specificationMenu` for the "值规约" submenu, `deleteItem` for the delete entry, and `minItem`/`maxItem` for the two resolved data items. I considered factoring the min/max lookup into a helper, since the two blocks are nearly identical. I'll leave that for now: it changes structure, and the else branches differ in what they assign, so this should stay a pure rename. I'm also keeping `info` and `addChildItem` as they are, since those already describe themselves.

The same placeholder habit shows up elsewhere, so I'm handling those spots in the same pass. In the business data command, the `out DataItem item2` for `_relation.TargetId` becomes `targetData`, next to the existing `sourceData`. In `UcConstraintsViewModel`, `contextMenu.Items` held in `item1` becomes `menuItems`, and the child-element loop variable becomes `childElement`. For each rename I need to check that every use inside the lambda and the conditionals is updated, and that the new names don't shadow anything in the enclosing scope. The `ReactiveCommand` closure captures surrounding variables, so a collision there would silently change what it refers to.

Since there is no behaviour change, the check is that the project compiles and the menu looks identical. That means the same "值规约" parent, and delete plus separator plus add-child entries present only for non-Interval schemas. Min/max values should still be resolved from GUIDs exactly as before. An existing UI or snapshot test of the context menu, if one exists, should pass unchanged.